The support data management screen in the community site does not work today. Its controller and model pieces disagree with each other and with the rest of the community area, and the service's init response carries every field as plain text. The quick search and the folder view cannot be relied on. Both pages should load: the search page keeps the words typed, and the "All" folder opens its results grid. The folder should also honour a credits rule and refuse, with the insufficient credits message, a company that lacks the credits.

The generated partials of SupportDataManagementControllerGenerated name two different base classes: one under the SupportData controllers namespace and one under AlneDex.CommonBusiness. Partial declarations must agree, so I point all of them at the shared AlneDex.Mvc.Community.CommunityManagementControllerBase. I do not create a SupportData-local copy of the base. The other community screens probably already derive from the shared one, and that base is likely where credit handling such as InsufficientCreditsMessage lives. Around this there are smaller faults. The init-action switch uses ActionEnum where the model's enum is SupportDataManagementInitActionEnum. There are stale usings, including a PageTemplateEnum alias into the controller and Services namespaces that probably do not resolve. The generated file also declares a second SupportDataManagementModelGenerated, and I drop it.

InitSupportDataManagementModelResponseMessage types everything as string. The init fills the model from these fields, so they need the real types: nullable ints and bools for paging and flags, CustomListDataContract lists for columns, rows, folders and matching results, and data contracts for the criteria and the selected folder. The Querybuilder contracts using comes in with that.

For tests, the first one goes through WebApplication.Get. QuickSearchAjax with allWords2Search=units should return OK, show the search title, and echo "units" in txtAllWords2Search. The Folder request for All should show the grid title and the Reference column header. The backend answers no list, so I assert only the headers and no rows. The second test builds the controller on a request and calls Index first to get the current company code. It then sets a credits rule on the Folder action that asks for one more credit than the company holds. It expects a non-null ViewResult and exactly one message, the insufficient credits one.